Six of the cache keys that BREnvironment names under Caching (Currency, ExportSpec, LookupInternal, ReportSpec, VehicleClass, VehicleTemplate) are empty strings. They all land on the same cache entry, so currencies, specs and vehicle data can overwrite or serve one another. The rebuild log message is also empty. Each key needs its own distinct value, and the message needs readable text.

CacheExpiry and ConfigSettingsContainer in Caching already return nameof themselves, so their keys are unique. The other six cache keys return string.Empty, which means every lookup through them hits one shared entry. Whatever was cached last gets handed back for a different kind of data. I follow the pattern the class already uses and return nameof for each key. That keeps the keys stable and tied to the member name, and it cannot collide as long as the member names differ. I prefer this to hand-typed literals, which could drift or repeat.

RebuildingCachedItem is a message, not a key. I give it plain words with three format slots. Its callers probably pass three values, so I still need to check that call site, because a mismatch in argument count would throw at format time. I also need to look at the counter procedure name in ApiUtils that the header comment covers. The sibling holder classes get the same treatment. A test should check that every Caching key is non-empty and that all of them are distinct. It should also check that RebuildingCachedItem formats cleanly with three arguments.